Contract lines in DogovorPos compare CatalogType to the bare numbers 0 and 1 to decide whether a line is OKDP or OKPD. The execution-line copy constructor sets it to 1, and the contract-level factory for new lines does the same. Nothing in those places says which classifier each number means, so a reader has to remember the mapping. A wrong literal would quietly empty the OKDP or OKPD code and name fields. The goal is that every one of these places names the classifier it means, with no change in behaviour.

Today DogovorPos stores the classifier kind as an int in CatalogType. The serialized properties CodeOkdp and NameOkdp return _nodeCode and _nodeName only when CatalogType equals 0. CodeOkpd and NameOkpd do the same for 1. The constructor that builds an execution line from a plan line sets _catalogType to 1, and its doc comment calls this "forced to 1". In another file, CreateNewDogovorPos also assigns CatalogType = 1. None of this is wrong, but the meaning of 0 and 1 lives only in the reader's head.

I want to use the CatalogMetaType enum with its OKDP and OKPD members and cast it to int at each of these points. I am keeping the property as an int rather than retyping CatalogType to the enum. Retyping would touch the DataMember contract and whatever persists or binds this value, which is a much larger change than needed here. I still need to confirm that CatalogMetaType.OKDP is 0 and OKPD is 1. If the values differ, the getters and the new-line default would change meaning, and that is exactly the silent break I am trying to prevent.

The edit is mechanical. It covers the four getters, the copy constructor and its doc comment, and CreateNewDogovorPos in the contract entity. Other modules probably compare CatalogType to literals too and are worth a search. For tests, I want to pin down three things. A line with CatalogType set to the OKDP value exposes its code and name only through the OKDP properties. The same holds for OKPD. Copying a plan line yields OKPD, marks it Added and sets ForExecution to true.